The card-status handling in the reader driver control code compares status values against the bare numbers 192 and 193. Nothing at the call site says which means "card not present" and which means "card present", so the code is hard to read and easy to break when edited. The checks should use the reader's named status values and behave exactly as they do now.

Two places compare a card status against 192 and 193. One is the connect response path. It writes a status byte at offset 4 of the response: 1 when the status is 192 and 2 when it is 193, after first writing 0. The other is ProcessCardEvent, which picks CM_IOCTL_ENCODER_STOP_TRACKING for 192 and CM_IOCTL_ENCODER_START_TRACKING for 193. I plan to use PetpReader.Status.CARD_NOT_PRESENT and CARD_PRESENT in place of the literals. I still need to confirm that these enum members really have the values 192 and 193. If either one differs, the byte written and the tracking request chosen would quietly change.

I use the existing enum rather than adding local constants, so the reader's status codes are defined in one place. cardStatus is a byte in the first spot and an int in ProcessCardEvent, so I cast the enum to (byte) and (int) to match each comparison. A simple test should check that 192 gives response byte 1 and the stop-tracking request, 193 gives byte 2 and the start-tracking request, and any other value leaves byte 0.